Table key properties are hard to maintain because the code uses unclear member names, such as a helper called `a` that builds the base grid items. The instance created for a table row also sits outside the model's reference handling. Wanted: readable names throughout, and key-property instances that behave as resolvable references in the model, with no change to what users see in the property grid.

Today `TableKeyProperty.CreateInstance` returns a `ForeignKeyPropertyInstance` from the global namespace. `GetGridPropertyItemList` first calls `this.a(items, definition)` and then adds the table-key item under the Value category. The name `a` says nothing. Elsewhere, code asks whether an instance is an `IReferenceSupport` and then reads its resolved row, now through `GetResolvedRow` rather than `bh`. A key property's instance probably needs to pass that check, so I create it from the `ModelElements.IReferenceSupport` type. I still need to confirm that this type has a constructor taking the property and the row. I rename the base helper to `BuildGridPropertyItemList`.

This is part of a wider naming cleanup. The sibling property that builds state-table instances moves to `ModelElements.TableLookupDefinition` in the same way. Repeat-group swapping and schema-change subscriptions get real names too. Every caller of the old names has to be updated at the same time, or the build breaks.

Tests should check three things. An instance created for a row is recognised by the reference check. That check reports a resolved row when the key resolves. The grid list still holds the base items plus the table-key entry in the Value category.